The colour page of the Preferences window cannot be covered by the new Preferences tests the way the order, client and connection pages are. Validating and storing a colour in Tws.ini is tied to repainting the live screens and to WPF's colour conversion. The element list for each window comes from reflection over the colour-variable classes, so which elements appear and in what order is not fixed. What is wanted is a colour page with a fixed, known set of elements per window, where a typed colour can be checked and saved to Tws.ini without touching the screens. Applying it from the page should still recolour the screens.

Today `ColourTypes` maps each window name to a colour-variable type. Setting `SelectedWindow` fills `ScreenElements` by reflecting over that type's public instance properties and keeping those of type `Brush`. `ApplyColour_Click` does three jobs at once. It parses `ColourText` with WPF's `ColorConverter`, catching the exception to report a bad entry. It writes the value under `Section` as "window.element" and saves Tws.ini. Then it calls `SetBrush` inside a try/catch that logs failures. It returns a bool so the view can react.

Reflection is the weak spot for the element list. `GetProperties` promises no order, and any Brush property added to one of those classes later would appear on the page, whether or not it is meant to be user-settable. I want to replace the type map with an explicit map, `ColourElements`, from window name to element names. Touchline gets its uptrend, downtrend, background, flash and foreground brushes. All Orders gets background, buy, sell and the two pending RRM brushes. Stop Loss gets background, buy and sell. Trades and INST Trades share `TradesBackGround`, `BuyTrade` and `SellTrade`. The names have to match the property names that `SetBrush` resolves, so that still needs a look against the colour-variable classes. `WindowsAvailable` then comes from this map's keys, and the first window is still selected in the constructor. The brush getter map above it stays as it is.

Next I split the click. A new `SaveColour` holds the validate-and-store part and returns the bool. `ApplyColour_Click` becomes void and calls `SetBrush` only when saving succeeds, passing `ColourText`, which `SaveColour` has already set to the stored value. A test can then call `SaveColour` and read Tws.ini back with a fresh `IniParser`, as the other Preferences tests do, without the screens being recoloured. The try/catch around `SetBrush` is dropped rather than moved. The view's handler for the click probably used the old bool return, so it needs checking against the new void signature.

For parsing I would rather not depend on WPF's `ColorConverter` and catch its exceptions. A static `ParseColour` fits better. It trims the text, treats null as empty, and returns a normalised "#AARRGGBB" string, or null when the text is not a colour. It accepts "#RRGGBB" by prefixing FF, accepts "#AARRGGBB", and upper-cases the hex digits. Anything else goes to `System.Drawing.Color.FromName`, and a name counts only if `IsKnownColor` is true; its A, R, G and B are formatted as two-digit hex each. Other converter forms, such as short "#RGB", are no longer accepted, and I am fine with that narrower rule. One detail: `TryParse` with the hex style accepts leading and trailing whitespace, which I should watch. Because the text is trimmed and the length fixed at 7 or 9, odd inputs mostly fall through to the name lookup and come back null.

Edge cases. When `DefaultColour` is chosen, the stored value is empty and `ColourText` becomes empty. `ApplyColour_Click` then hands an empty value to `SetBrush`, so I need to check how `SetBrush` treats empty. The loader that replays saved settings skips empty values, so that path is unchanged. With no window or element selected, `SaveColour` returns false before writing anything.

Tests should pin down a few things. A name like Red saves as its "#AARRGGBB" form. "#00ff00" saves as "#FF00FF00". Garbage is refused with the existing message, and nothing is written. Choosing the default stores an empty value. A new view model lists each window's elements in the fixed order, with INST Trades matching Trades.